In a ten-card gacha draw, every card shows the back colour chosen for the first card, so a gold or rainbow card further down the line is hidden behind the wrong back. Also, the rare-card effect never seems to get set up. Each card should show its own back, and the rare effect should be available when drawing.

Right now `PrepareForActing` picks the back sprite from `flow.cardUraId[0]`, whatever the card. All cards in a draw therefore share the first card's green, gold or rainbow back. The card already knows its own number `no`, so I index `cardUraId[no-1]`. The offset is because the numbering is probably 1-based, matching the hit boxes 01 to 10. The null-flow path stays as it is and keeps the green default. I also reword the summary so it no longer talks about `cardUraId[0]`. One case still needs a look: the single-card layout at hit box 11. I must confirm that its `no` maps to index 0 and cannot go out of range of a one-entry `cardUraId`.

The second problem is a reversed test. `gachaRareEf` is only built when it is already non-null, so it is never created in the first place. Checking for null fixes that and still avoids building a second one. A test should do a ten-card draw whose results mix back colours and check each card's `card_back` sprite name. It should also check that the rare effect object exists once the cards are laid out.